The command router and the local-documents listing can only be exercised against a real Excel interop service. That means neither can be substituted or unit-tested without Excel running. Callers should depend on an abstraction of the router, and the listing should need only a way to ask whether a document is open.

Today `CommandRouter` is a concrete class that nothing abstracts. `ListLocalDocumentsCommandHandler` is built with the repository and the whole `ExcelInteropService`, although it probably only asks whether each document is open. I don't want to extract an interface over the entire interop service, because it is large and most of it is irrelevant here. Instead I'll hand the handler the method group `ExcelInteropService.GetDocumentOpenStatus`. The handler's constructor has to accept a delegate whose signature matches that method, which still needs a look. The bound delegate keeps the same service instance, so runtime behaviour shouldn't change.

For the router, I'll have it implement an interface that declares what its consumers use, at least the registration and dispatch members. Code that holds a `CommandRouter` can then take the interface instead.

Tests should pin down two things. First, the listing reports the open state that a fake delegate returns, for both open and closed documents. Second, a stub router can stand in where the real one was required.